Pages built on the domain-user base class have no shorthand for the signed-in user, and no common way to set a browser title. Each page assembles its own title. Pages need a consistent title made of the page text, the space owner's display name and the site name, joined by the configured separator.

The base class in SpaceBuilder.Controls.BaseClasses already exposes CurrentDomainUser. It also has a check that compares SBContext.Current.User with that owner, to tell whether the visitor owns the space. Derived pages that want the visiting user still have to reach into SBContext.Current.User themselves. Each one also has to build its own title string, so titles probably drift in ordering and separators from page to page. I'll add a protected CurrentUser that returns SBContext.Current.User. I'll also add a protected SetPageTitle(text) that formats the text, CurrentDomainUser.DisplayName and Globals.SiteName, separated by Globals.BrowserTitleSeparator, and passes the result to Header.AddTitle with the Context.

Putting this in the base class keeps the title format in one place. The alternative, a static helper, would need the domain user passed in every time. One edge case is that CurrentDomainUser must already be resolved when SetPageTitle is called. Existing pages that build titles by hand probably should switch over, but each one needs a look. A test should check the exact order of the pieces and that the separator appears twice.